The dependency resolvers return a sequence of resolution results for each manifest file they are asked to resolve. In practice every resolver produces exactly one result per file, and the Poetry resolver wraps its single result in a one-element array on every path. Callers then have to unwrap a collection that never holds more than one item, which hides the real contract. The request is to make resolving a file return exactly one result everywhere, including the Poetry resolver. The result's contents and statuses stay as they are.

Today both public entry points of PoetryDependencyResolver, ResolveDependencies and ResolveDependenciesNewTree, return Task<IEnumerable<DependencyResolutionResult>>. Both delegate to BuildDependencyResolutionResults inside a logger span. That method has five exits. A wrong-type request returns an empty V2 or V1 result, depending on ShouldUseNewTreeStructure. A lock file matched instead of the manifest returns SkippedDueToNotPrimaryFile. Two catch blocks return MissingDependencies or ErrorResolved with the exception message. Success returns FullResolved. Every exit ends with .ToArray(), so the enumerable always has exactly one element. The plural type describes something that never happens.

The need comes from the shared IDependencyResolver contract. It is moving to a single DependencyResolutionResult per call. Once that interface changes, this class stops compiling until its signatures match. So I change the return type of both public methods and of the private builder to Task<DependencyResolutionResult>, and I drop the wrapping on each exit. The conditional expression for the wrong-type case has two arms of different concrete types, V2 and V1. I expect both derive from DependencyResolutionResult, and the return type being the base class should let the compiler type the expression, but I need to confirm that it does. CaptureSpanAsync is probably generic over its result type, so the span wrappers need no change beyond the signature.

I could keep IEnumerable on the interface and have callers take First(). That keeps the lie in the type and leaves every resolver allocating arrays for no reason. Returning one result makes a missing result or an extra result impossible to express. The statuses, messages, and the rule that a wrong-type request records nothing all stay as they are.

Other work comes with this. Every other IDependencyResolver implementation needs the same signature change. The pip resolver is probably one of them, since its tests cast a single result directly. Callers that iterate or flatten the results, such as the scan orchestration, need a look so they handle one item per file. ToArray on a single result is probably an extension somewhere, and it may become unused and removable. Tests should pin down that each path yields one result with the right status: FullResolved for an unlocked project that installs and writes poetry.lock, SkippedDueToNotPrimaryFile for the lock file, the error statuses carrying the exception message, and the correct V1 or V2 type for a wrong-type request under each tree setting.